A filled ellipse is drawn in the wrong place when its second point lies to the left of or above its first point. It extends away from the first point instead of filling the box between the two points. It should sit between the two corners whatever order they are given in.

The fill-ellipse element calls Graph.FillEllipse with m_fPosX1 and m_fPosY1 as the origin. Width and height come from Math.Abs of the differences. The size is therefore always right, but the origin is only right when point 1 is the top-left corner. If m_fPosX2 < m_fPosX1, the shape lands to the right of X1, and Y behaves the same way. The comment there even describes this as a requirement on callers. Taking the origin from Math.Min of each coordinate pair fixes it. The Abs-based width and height then always describe the box between the points, in any order, with mixed orders handled per axis. I'll rewrite the comment to match.

I could reorder the points inside the parameter object instead. But keeping the fix at the draw call leaves stored data as given. A test should put points in all four orderings and check the ellipse bounds are the same.